The lookup for an older stock file only works when the containing directory's path has no dashes. If the folder name contains a dash, the file is not found, or the wrong serial number is taken from it. It should work wherever the files are stored.

Right now `Directory.GetFiles` returns full paths, and the code filters them by counting exactly 3 dashes. It later cuts `FirstZReportSerialNumber` out of the text between the first and second dash. Both steps run on the whole path, so any dash in the directory part breaks them. The count no longer matches and the file is skipped. If the count still happens to come out right, `At("-", 1)` and `At("-", 2)` land inside the folder name.

I'll reduce each result to its bare file name with `Path.GetFileName` before filtering, so the dash count and the substring logic only ever see the file name. Because `oldFilePath` then holds just a name, the read has to rebuild the full path by combining it with `Path.GetDirectoryName(filePath)`. This keeps the rest of the parsing unchanged. A test should put a matching file with three dashes in its name inside a directory whose name contains dashes. It should check that the file is found, that its contents are read when `justVerify` is not true, and that the serial number comes from the file name.